The message receiver loses frames. When several frames reach the socket in one read, only some are handed to the callback, and the rest sit in the buffer until more data happens to come in. A damaged frame at the front of such a batch makes this worse. Separately, a frame as large as the whole receive buffer is never delivered if its last byte arrives on its own, and neither is anything sent after stray bytes fill the buffer. Every complete frame should be delivered as soon as its bytes are in.

In the header-waiting loop, each pass first calls readAvailable() and returns if it gets 0. Only then does it scan for a marker. So after one frame is parsed, any following frame already in buf is not looked at until the stream yields more bytes. If the sender has finished, the read blocks and those frames never surface. I'll move the read after the scan. The loop then searches the buffered bytes first and calls readAvailable() only while no marker is found or bPtr is still below FrameHeader.Length. The loop condition stays the same, so the exit rule doesn't change.

readAvailable() also has an off-by-one. It resets bPtr to 0 when bPtr == buf.Length - 1, which is one short of full. A buffer holding all but its last byte gets rewound, and the pending frame's prefix is overwritten. A buffer that is truly full is not rewound, so Read is asked for zero bytes and returns 0. That 0 probably looks like "nothing read" to the caller and stops progress. The reset should happen at bPtr == buf.Length. Then a full buffer of junk is dropped, and a frame of exactly buffer size can finish when its last byte arrives.

I'll add two tests. The first writes a frame with a corrupted header byte, then two good frames, all in one write, and asserts that "first" and "second" arrive in order. The second writes buffer-sized zeros, then a frame padded to exactly 16384 bytes in two pieces, the last byte separately, and asserts that it arrives. 16384 is the buffer size the test assumes, and I should confirm it matches the real buf length.